Each actor always gets one turn per round, plus whatever SPEED_NUMBER_OF_TURNS adds. Because of that, class data cannot give a class zero turns. A corpse-like death class still acts in later rounds. The stat should mean the total number of turns per round, so data can set zero.

When the turn order for a round is built, numberOfTurns is 1 + max(0, SPEED_NUMBER_OF_TURNS). The stat only counts extra turns, and nothing can push an actor below one turn. A death class such as a corpse loses its turn in the round where the actor dies, but in the next round it gets the implicit one back. I want the stat to be the total count, clamped at zero, so zero means no turns. I could add a separate "no turns" flag instead, but that would duplicate what the stat can already say.

This is a data migration. Every class that should act once now needs speed_number_of_turns set to 1. Test stat strings need the same change: the stress test's hero stats, and the combat test helper, whose default should become 1 turns rather than 0 extra. Actors with one extra turn become turns: 2. The death-class test should play into round 2 and check that the corpse and wraith with zero turns get none, while the shade still acts. Real game data probably needs the same update.